When the main window is minimized at the moment preferences are saved, the stored width, height and location are those of the minimized window, not its normal placement. On the next launch the window reopens with wrong size and position. A minimized window should save the size and position it would return to when restored.

Right now the preference-saving code writes WindowState as 0 for Maximized and 1 for everything else, so Minimized is saved the same as Normal. It then copies mainForm.Width, Height and Location into rowPref unconditionally. For a minimized form these report the minimized placement rather than the normal one. That is the cause: the saved geometry, read back as a Normal window, gives a tiny or off-screen window.

My fix is to check whether the form is minimized and, only in that case, take the four values from mainForm.RestoreBounds. The other states keep reading Width, Height and Location as before. I am leaving Maximized alone on purpose. Switching every state to RestoreBounds would be simpler, but it would change what gets saved for maximized windows too, and I don't want that. I also update the comment that says geometry is read "whatever the window state". A test should minimize a form with known normal bounds, save, and check that the stored width, height and X/Y equal those bounds. It should also confirm that Normal and Maximized saves are unchanged.